On devices whose locale uses a comma as the decimal separator, such as German, the dots table gives wrong dot positions: a value like 0.5 is not read as 0.5, so stages lay out wrong. The table should read the same on every device, whatever the locale.

When the dots table loads, each dot's x and y come from float.Parse on the split table fields. No culture is passed, so the device's current culture decides the format. Under de-DE, "0.5" is not read as one half. The table files always use a dot, so the parse should be pinned to CultureInfo.InvariantCulture, with System.Globalization imported. Only x and y change. z stays fixed at 0.5 whatever the table says. I parse with the invariant culture rather than swapping separators in the string, because that matches the file's fixed format. Other parse calls in this loader probably need the same review.

The editor export in P3_GameManager writes x and y with the culture-sensitive Write. Under a comma locale it would write "1,25" into a comma-separated file, so those writes also need the invariant culture. A test should set CurrentCulture to de-DE, load a dots row with 0.5 and -1.5, and check the exact Vector3s. It must restore the culture afterwards.